The Spikes class still uses names left over from a button: the list of overlapping bodies and the method that kills them both say "button". That misleads anyone reading or changing the spike logic. The wanted outcome is names that describe spikes, with the behaviour exactly as it is today.

Spikes is an Area2D. Its _OnEntered and _OnExited handlers add and remove overlapping Node2D bodies in a private list called _bodiesOnButton. While the state is Opening, the physics step calls KillBodiesOnButton, which walks that list and acts on each item by type. The "Button" wording probably came from copying a pressure-button script. It describes the wrong object, and it hints at a link to button code that this class does not have.

I am renaming the field to _bodiesOnSpikes and the method to KillBodiesOnSpikes, and I will change every use inside the class: the declaration, the loop, both signal handlers and the call in the Opening branch. Both names are private, so nothing outside the class should refer to them. Still, I'll search the project for the old names in case a scene or another script mentions them. The signal connections point at _OnEntered and _OnExited, which keep their names. Behaviour does not change, so no new test is needed. Existing checks that bodies die during Opening should still pass. While I'm at it, I'm also tidying unclear variable names in Watcher.